In the card config window, choosing a sort or a filter option before the card list has been built dereferences a missing list and throws. The sort and filter handlers should simply ignore the selection until the list exists. The same problem exists in the three rune config windows.

The sort handler casts the option to ECardSortOpt and logs it. It then compares against mCurrentSort and resorts mAllVOList in place before reapplying the active filter. onFilterOpt records mCurrentFilter and switches on the key to filter that same list. Neither handler checks whether mAllVOList has been populated. A dropdown callback fired before the data arrives, for example during window setup, probably reaches a null list. The fix is an early return in both handlers when mAllVOList is null. I keep the sort handler's Debug.Log ahead of the check but put the check before the same-sort comparison, so mCurrentSort is not touched. In onFilterOpt the check runs before mCurrentFilter is assigned, so an ignored filter choice leaves the stored filter unchanged.

Returning quietly is simpler than queuing the choice for later. The rune mediators RuneConfigMediator, ConfigRuneWdhWinMediator and ConfigRuneWinMediator have the same two handlers, so each gets the same guard. A test should call each handler with mAllVOList null and expect no exception, with mCurrentSort and mCurrentFilter unchanged. Sorting and filtering should still work once the list exists.